When the HBCI init fails, for example because the bank rejects a wrong PIN with 9942, the bank send currently reports success even though nothing was sent. The caller then treats the run as done, and automatic retrievals can be cleaned up as if sent. A failed init should make the send report failure, and the unsent orders should stay open.

Today `Send` in clsSendHbci returns `!(bError)`. `bError` is set only by the response evaluation or when an exception is caught. In the `Hb.Init = False` branch the code logs, stores `Global.Hb.Fehler.Code` in `Global.LastErrorCode` and may call `CheckNewUrl` for 20912 or 19999. It never touches `bError`, so a wrong PIN comes back as true. I will set `bError = true` in that branch, before the URL check. That way every init error counts as a failure, not just selected codes. An unselectable login and an empty queue keep returning true, and connection failures during the send that are caught through error codes still do not make the result false. I will update the doc comment and the comment at the return to match.

The caller deletes the run's automatic retrievals whether they were sent or not. It needs to keep the orders that are still open with the run's status, and that is probably handled alongside this. A test should show that a wrong PIN (9942) makes `Send` return false and leaves the orders in place.